Recomputing which tiles the worms occupy goes wrong when it runs more than once. Each call adds duplicate entries to every computer worm's tile list, and a tile a worm has moved off stays marked as occupied on both boards. Placement then rests on stale data: tile counts grow past the worm's length and empty tiles block other worms. After any number of recomputations, every tile's occupancy and every worm's tile list should match only where the worms are now.

Right now setTileIsOccupied only ever marks tiles occupied. It intersects each piece's collision rectangle with every tile and sets isOccupied to true, but nothing sets it back to false. For player 2 it also appends to the piece's existing tileList. Player 1 pieces build a fresh List<Tile> each call, so their lists do not duplicate, but player 1's board has the same stale-occupancy problem. Any caller that recomputes after a move, or just calls this twice, gets inflated player 2 lists and phantom occupied tiles.

I want the method to work everything out from scratch. Before each board's pass I reset every tile's isOccupied to false, and I clear each player 2 piece's tileList before filling it. Clearing the list in place instead of assigning a new one keeps any other code holding that list reference valid, and it leaves the player 1 branch's fresh-list approach alone. The Intersects rule stays as it is, so a piece aligned exactly to the grid still claims only the tiles it covers. The cost is one extra sweep of each tile array per call, which is small.

The comment above the static board rectangles also needs a fix. RotatePiece is moving to check against the piece's own gameBoardBoundry and no longer reads player1BoardRectangle. The comment should say the rectangles give pieces their bounds and must be set before GamePieceManager builds them, which is probably where that boundary is copied in. Tests should pin down that after repeated calls each board still has 17 occupied tiles and both players' tile counts are 2, 3, 3, 4, 5.